When a player starts a level and then quits from the pause menu back to the main menu, the gameplay screen leaves things behind. The level's loaded content stays in memory, and the two DrawableGame1 components that each load adds remain registered with the game. Every round trip through a level therefore piles up more components and leaked resources. Leaving a level should release its content and restore the game's component list to what it was before the level began.

Today the gameplay screen's load adds two new DrawableGame1 instances straight into ScreenManager.Game.Components, with a one-second sleep and ResetElapsedTime between them, and keeps no reference to either. Its UnloadContent only calls content.Unload(), so the components stay in the collection and the Level is never disposed. After a few loads, the game probably ends up updating and drawing stale components, and the level's resources, such as its blankTexture, stay alive. I plan to keep the two components in fields when I create them, remove both from Components in UnloadContent, and call level.Dispose() before unloading the content manager. I want to remove exactly the instances this screen added rather than every DrawableGame1 in the collection, because another screen might own some of them. Level.Dispose still needs a look to confirm it disposes blankTexture. UnloadContent also assumes that load has run, so that level and both fields are set.

I will extend the trial-game menu test so it pins this down. The test counts the DrawableGame1 components on the main menu before selecting Trial Game. It keeps the level's blankTexture while playing. Then, after Escape, Quit and the return to MainMenuScreen, it asserts that the texture IsDisposed and that the DrawableGame1 count matches the starting count. The test name should say that quitting releases the level. The test also needs the Graphics namespace for Texture2D.